When arenas are prepared from JSON, every arena entry is copied into a separate, newly built object. The stored arena data should be the same object that was passed in, with only the scenes entry taken out. That keeps it in sync with the caller's data and avoids a needless copy.

Right now `PrepareArenas` creates a fresh `JSONClass` for `m_AllArenas`. It walks the incoming json, or an empty object when that is null. A "scenes" key goes to `UpdateScenes` and is skipped. Every other entry is added to the new object and wrapped in an `ArenaInfo`. So `m_AllArenas` ends up as a parallel container holding the same child nodes, not the caller's object. I want to keep the passed object itself, or a fresh one when it is null. I remove "scenes" from it up front and hand the removed node's `AsObject` to `UpdateScenes`. Then I build `m_ArenaList` from whatever remains. This is simpler than filtering inside the loop, and the loop no longer needs a special case.

This now mutates the caller's json, since "scenes" is gone afterwards. Callers still need a look to confirm nothing reads "scenes" from that object later. Without a "scenes" key, `UpdateScenes` is not called, just as before. A test should check four things. First, `m_AllArenas` is the same instance as the input. Second, it lacks "scenes". Third, `m_ArenaList` holds one entry per arena, not counting scenes. Fourth, a null input yields empty data.